The dialog abstraction spells its single-button choice as `UserInteractionOption.Ok`. WinForms and most .NET APIs spell the same idea `OK` (for example `MessageBoxButtons.OK` and `DialogResult.OK`). Because of this, the code that shows error, information and "nothing selected" dialogs reads inconsistently next to the framework it wraps. We want the member to be `UserInteractionOption.OK`, and every caller in the extensions and forms should use that spelling. What users see must not change: each printing, Paper-and-Pencil and template dialog keeps its text, title, icon and single OK button.

Throughout this extensions file, `LighthouseApplicationSingleton.Instance.DialogService.Present` is called with a message, the title "Lighthouse Studio", `UserInteractionOption.Ok` and an icon. The calls cover several cases: the printing failure, the "No questions were selected" notice, the missing design file for CBC and MaxDiff exercises, the concept-sorting warning, the on-the-fly MaxDiff refusal, the Paper-and-Pencil success and failure messages, and the accumulated data template error. Each call only informs the user and then returns or carries on, so the button set is always a single acknowledgement.

The need comes from the enum in `Desktop.Application.Abstractions`. Its member is `Ok`, while the WinForms types the dialog service probably maps onto use `OK`. I am renaming the member to `OK`. That leaves every existing reference to `Ok` unresolved, so this file and every other caller has to switch over as part of the same step. The MaxDiff import/export form, the CVA design form and the filters form all pass the option in the same way. The filters form uses the fully qualified `Desktop.Application.Abstractions.UserInteractionOption` path, so it needs the same edit in that longer form. There are probably more callers in files I have not gone through yet, and the compiler will find them for me.

The enum itself suggests a gentler option: keep `Ok` as an `[Obsolete]` second name carrying the same value as `OK`. I am choosing not to. Two names for one value make `ToString()` and `Enum.GetName` ambiguous. The inconsistency would also live on in new code, because IntelliSense would still offer both spellings. A clean rename is a mechanical, one-token change at every call site, and it lets the build prove that no caller was missed.

The main edge case is anything that depends on the member's name and not its value. If an enum switch in the dialog service's WinForms implementation spells out `Ok`, the build will flag it. A string that holds "Ok", such as persisted settings, logging or reflection, would not be flagged and still needs a look. I mean to keep the numeric value the same so that any value-based mapping behaves exactly as it does now. Messages, titles and icons in this file stay as they are; only the option token changes. One comment explains that the temporary Paper-and-Pencil folder is deleted only after both copies and the success message have completed. That ordering is untouched.

Among the other edits going in alongside this, one form gains `using` aliases for `GroupBox` and `NumericTextBox`. That points to name clashes between the project's own WinForms core controls and other namespaces that form imports. Those are unrelated to the dialog option, but they have to compile in the same build, so I will make sure those aliases resolve to the controls the form expects.

A full build is the first check, since any leftover `Ok` fails to compile. Beyond that, a test on the dialog service should pin down that `UserInteractionOption.OK` still produces a single OK button and returns the acknowledgement result. It should also check that the enum value of `OK` matches what `Ok` had, so that value-based mappings or stored values keep working. Spot-checking one path here, such as the "No questions were selected" return, confirms the caller-visible behaviour: the dialog appears and the method returns null.